Several methods in the gloves controller, and in a few other scripts, store a value in a throwaway local variable and then return or assign it on the next line. This adds noise without aiding clarity. Tidy these spots so the code reads directly, with behaviour unchanged.

In GlovesControll, ScreenToWorldPoint takes the origin of goalkeeper_camera.ScreenPointToRay(point), stores it in a local p, and returns p. Touch calls ScreenToWorldPoint, stores the result in another p, and assigns it to target_position. Neither local is reused or inspected, so each can collapse into a single expression. The comment about the ray origin lying on the near plane still applies and stays. Touch still ignores its phase argument, as it does now. I am not changing that here because this is only a readability pass.

The same pattern shows up elsewhere: CalcAngle in CameraController, kick_timer in PlayerAI, the sprite assignment in ScoreCountryController, and the callback alias in GEffects. It also appears in GetRandomEnum, where I rename A to values. I am also dropping the redundant 1* in GameManager's pause handler. None of these edits should change results. A test should confirm that target_position still equals the camera ray origin for a given screen point.